The animal-weigh print test builds its print controller by hand: it loads the printing assembly from the program folder by file name and creates a type by its string name. The test should get the controller the way the application does, so it no longer breaks when that assembly's name, location or constructor changes.

Right now the test calls Assembly.LoadFrom on a path made with RevolutionApp.ProgramFolder and the file name "EVTADOR.Revolution.Printing.dll". It then uses Activator.CreateInstance on "EVTADOR.Revolution.Printing.CustomPrintDocument", passing the module and a hard-coded "herd.rev", and casts the result to IPrintController. That ties the test to a DLL file name, a type name, a constructor signature and a made-up document name. None of these are checked until runtime. It also bypasses whatever setup the application does when it builds a print document.

RevolutionApp.PrintDocumentOf takes an IChildPrint, so I will cast the module to IChildPrint and get the controller from there, the same cast the test already uses for GetPrintData. The assertions on SectionToken, "Program Features" and "Weigh Mode: Automatic" in m_Lines stay as they are. They should still pass if PrintDocumentOf returns a controller of the same kind, which I probably need to confirm. I also need to check whether PrintDocumentOf uses the module's real document name in place of "herd.rev".